Importing instrument settings fails when the loaded row has no GUID or preview text, because reading those null columns throws. Separately, the duplicate check compares a device's alias with the row's name and only looks at whether a serial exists, so it flags the wrong instruments as already present. Loading should tolerate the missing fields, and the duplicate check should match a device on the alias and serial that were actually given.

The loader copies the first row of the loaded DSInstruments table into settings.Instruments through AddInstrumentsRow, reading row.GUID and row.PreviewText directly. On a typed DataSet, reading a column that holds DBNull throws, so older or hand-edited settings without those columns break the whole load and end up in the catch. I'll guard each one with IsGUIDNull and IsPreviewTextNull. A missing GUID gets Guid.NewGuid().ToString(), because the comment says name, driver, serial and guid identify an instrument machine, so leaving it empty could probably make identities collide. A missing preview text just becomes null.

The uniqueness check compares device.Alias with row.Name, which is the wrong field. It then treats any device whose SerialNr is not CommDevice.NotAvailable as a duplicate, regardless of the serial value. I'll compare Alias with Alias and SerialNr with row.Serial. Then only the same alias on the same serial returns false.

Tests should cover two things. First, a row with null GUID and PreviewText loads, and the GUID it gets is non-empty. Second, the duplicate check treats the same alias with a different serial as distinct, and the same alias with the same serial as a duplicate.